The cable sweep test's band analysis only looks at the first 65536 samples of the capture. At higher sample rates that window ends before the 2.5 s sweep reaches the high band, so high-band results come out wrong. The analysis should cover the whole sweep at rates up to 192 kHz.

In CableSweepTestService, the method takes n as the shorter of the reference and captured lengths. It then applies Math.Min(n, NextPow2(Math.Clamp(n, 512, 65536))). Between 512 and 65536, NextPow2(n) is at least n, so n passes through unchanged. Above that range the line simply caps n at 65536, and below 512 the method returns NaNs with the band-loss flag. A sweep lasting 2.5 s runs to about 480000 samples at 192 kHz. The 65536-sample window is only a small early part of it and ends before the sweep reaches the high frequencies, so the high band is measured on samples that contain none of its energy.

I am raising the clamp ceiling to 524288. That is a power of two above 480000, so the whole sweep fits at 192 kHz and the cap still bounds FFT cost. I will keep the existing expression rather than rewrite it, and update the comment so it states the new cap and why it has that value. Below the cap, n stays non-power-of-two as before, and the 512 floor and band-loss return are unchanged. A test should run a full 2.5 s sweep at 192 kHz through a clean loopback and assert that the high band is neither lost nor NaN. It is probably also worth checking how FFT time grows at the larger size.